The provider mail popups (both the network and the single-provider one) behave differently depending on the result. On success they close, but on a failed send they stay open with the buttons back. Both popups should close after any send attempt, once the result alert is dismissed.

Today, after Send has swapped the buttons for the spinner, the success path calls Cancel() before awaiting the success alert. The WebserviceException path does something else. It sets VisibleButton back to true and VisibleIndicator to false, raises OnPropertyChanged for both, and shows the error alert while the popup stays open for the member to correct the address. So the two paths end in different states. I want one outcome: the popup closes whichever way the call goes. If the member wants to retry, they reopen it.

I'll drop the visibility reset from the catch block and take Cancel() out of the try block. A single Cancel() then goes after the try/catch, with a comment explaining why. As a result, the alert now shows before the popup closes in both cases. Any exception other than WebserviceException still propagates and skips Cancel(), as before. The same edit goes into both popup view models (MailProviderNetwork and MailProvider). Tests should check that Cancel() runs exactly once, after the alert, on success and on a WebserviceException.